The short model names defined under modelMappings in game-settings.json never reach the game. When the configuration loads, the mappings come back empty, so CLI aliases for model ids don't resolve. The dictionary in the file should be read in and honoured like every other setting.

Right now ModelConfigurationService reads the settings file and passes the text to JsonUtility.FromJson<GameConfiguration>. JsonUtility only handles Unity-serializable shapes, and it skips Dictionary fields without complaint. So CliSettings.modelMappings, declared as Dictionary<string, string>, is never filled. There is no error; the mappings are simply missing. The other sections load fine, which is why this went unnoticed.

Marking the dictionary with an attribute won't help, and a custom serializable key/value list would change the file format. Instead I'll switch this one read to JsonConvert.DeserializeObject from Newtonsoft.Json. It handles dictionaries natively. I'll update the comment so nobody switches it back. The fallback comment still applies: defaults are used only when the file is missing or the read throws, and the getters cover null sections. Newtonsoft probably throws on malformed JSON where JsonUtility might behave differently, so I need to check that the surrounding catch path handles this. I should also confirm the package is referenced by this assembly. The field-name matching probably behaves the same for public fields, but I'll verify the other sections still populate. A test should load a file with modelMappings entries and assert that they resolve. It should also check that a file without that section still loads.